Loading a show file leaves the file stream open after the document has been parsed. Until garbage collection runs, the file can stay locked or hold a handle. The file should be released as soon as it has been read, so it can be edited, replaced or reloaded straight away.

Right now the method builds a FileStream opened read-only with FileShare.Read, wraps it in a StreamReader, and passes that directly to XDocument.Load. Nothing ever disposes the reader, so the underlying handle stays open until the finalizer runs. Because the share mode is Read, any other writer, including a later save or an external editor, probably fails until that happens. Repeated loads also pile up open handles.

XDocument.Load reads everything into memory, so the reader is not needed after the call. I'll declare showDoc first and load it inside a using block around the StreamReader. Disposing the reader also closes the FileStream it wraps. I could pass the path straight to XDocument.Load, but that would change the open and share semantics. Keeping the explicit FileStream leaves those the same. The code that reads showFile and the Format check below does not change. A good test loads a file and then opens it for writing, or deletes it, right away, and expects that to succeed.